On Mono, the site tests that exercise controllers break once anything calls HttpUtility.HtmlEncode, for example when messages with markup are formatted. The test process then loses its own configuration, including the service endpoint and connection string. Tests such as message sending should run reliably.

SiteTestBase's static constructor hosts the Manager service on a separate thread so that the SQLite connections opened there stay out of the test's transaction. The client controllers then reach that service using the test process's configuration. The message controller formats bodies and probably HTML-encodes text such as "<x>" through HttpUtility.HtmlEncode. On Mono, the first such call looks up System.Web's configuration to choose its encoder. That lookup replaces the process's configuration with System.Web's, so the endpoint and connection string disappear for every later call.

I set HttpEncoder.Current to HttpEncoder.Default before anything else in the static constructor, so no configuration lookup ever runs. That is simpler than running encoding in a separate AppDomain, which the login test needs only because Forms authentication has the same problem. The static constructor runs once and before any test, so the ordering holds. A test should check that a message body with "<x>" comes back as "&lt;x&gt;" and that later service calls still succeed.